The method that picks which tab to show in the tabbed detail property editor ends in a redundant step: it stores the recursive search result in a local and then returns it. It should return the result directly, so the lookup reads more simply without changing which tab is chosen.

The lookup checks in order. If rootModelTab is null it returns null. If the root has a DetailView, it returns the root. If DefaultTab has a DetailView, it returns DefaultTab. Otherwise it calls RecursiveHelper.RecursiveFind over the tabs, looking for one with a non-null DetailView. The last step assigns that result to foundTab and returns it on the next line. The local adds no null check, logging or conversion, so it is only noise. I will return the RecursiveFind call directly, which matches the early-return style of the lines above it.

Behaviour stays identical. Whatever RecursiveFind yields, including null when no tab has a detail view, still reaches the caller unchanged, and the order of checks is untouched. This is purely cosmetic, so nothing else in this method needs adjusting. Any existing test of tab selection should pass unchanged. The useful cases are a root with its own DetailView, a DefaultTab fallback, a nested match, and a tree with no match, which should return null.